Walking through a locked door that needs a big key can use up more than one key. If the player leaves and comes back into the door's trigger during the opening sequence, a second key is taken for the same door. Each door opening should cost exactly one key.

OnTriggerEnter runs as a coroutine. It checks that the collider is named "Player" and that score.bigKey is greater than zero, then plays the door sound, swaps dar and darL, and waits about half a second. Only after that wait does it subtract the key and increment score.door. During that window bigKey still reads as available, so a re-entry passes the guard again and starts a second copy. Both copies then decrement, and the door count goes up twice. I could add a "busy" flag, but spending the key before any yield is smaller and fixes the cause. The check and the decrement then happen in one uninterrupted frame, so a later entry sees the updated count.

A second entry with another key still held will start another sequence and spend that key. I'm keeping that, and the doc comment needs to say so. The random sound choice and the 1.5-second reset stay as they are. A test should enter the trigger twice within the sequence while holding one key, and expect bigKey to be 0 and door to go up by exactly one.